The graph's cursor code reads its dragged-cursor text and cursor values through unit-conversion helpers it no longer inherits now that the graph base class is rebuilt, so it stops compiling. Cursor readouts must still turn axis samples into the unit the setting is shown in.

Two places in this graph class convert an x-axis position, taken from InternalXAxis.CalcPosPoint(loc, true), from Unit.Sample into a target unit, using the unit references. The dragged-cursor label calls GetString, and GetValueFromPosition calls GetDouble. Both calls are unqualified, so they probably resolved against members of the old base class. The new Graph base, a TChart subclass, has a protected unitReferences field, but I don't expect it to carry these conversion members. The clean fix is to call the shared static helpers explicitly, as UnitServices.GetString and UnitServices.GetDouble, keeping the same arguments. I still need to confirm that those helpers exist with these signatures. Copying the helpers into Graph would duplicate conversion logic, so I won't do that.

The call sites mix unitReferences.Value and UnitReferences.Value. I leave that as it is. Other graph subclasses probably make the same unqualified calls and need the same treatment. A test should check three things. A dragged cursor shows text converted to the chosen unit. A cursor that isn't dragged still returns an empty string. GetValueFromPosition returns the same doubles as before.